The store test checks effects volume only on the Player's audio source. But sound effects come from several sources: the menu, the player's children, and the hacking piece. The test should confirm that changing the effects volume in settings reaches every non-music source, not just one.

Right now the test checks that the "Music Volume" and "Effects Volume" prefs are saved. Then it checks "Menu Music" at 0.5 and only the "Player" object's audio at 0.25. The scene setup now lists more objects in SoundManager.soundEffects: the alarm, the menu itself, every AudioSource under the player, and the hacking piece's sources. So a single Player check would miss a source that never gets the effects volume.

I'll loop over every AudioSource found in the scene and assert 0.25 on each one that isn't music. I tell them apart by name: anything whose game object name ends in "Music" is skipped, which covers "Menu Music" and "Run Music". A source that is neither music nor in the effects list would make this fail. That is intended, but it means any new effect source has to be added to the scene's soundEffects list.